Ranged fighters misbehave in combat. Every attack lands an extra immediate strike on top of the scheduled one, so one layer hits three times. Fighters keep attacking targets whose blood is above zero but below one. A fighter whose target vanishes before its strike lands can stay stuck and never attack again. Each attack should land only its intended strikes, and fighters should move on when the target is gone.

In the attack branch of FarKillMonsterScript, after AttackRemoveBlood, each layer sets up its strike. Layer 11 calls MonsterMagicDelay at once and invokes it again after 1f. Layer 8 and the others invoke it after their own delays, the last fallback using 0.5f. After that chain there is an unconditional MonsterMagicDelay call. So every layer gets one more immediate strike than intended, and layer 11 gets three strikes. Removing that trailing call gives layer 11 one immediate and one delayed strike, and the other layers only their scheduled strike. This is simpler than adjusting each branch. The target check uses enemyBloodValue > 0, so a target left with a fraction of a point still draws attacks. I'll require at least 1 instead. NearKillMonsterScript needs the same threshold change.

The stuck state comes from isattack. AttackRemoveBlood sets it true, and layers without a FirstAttackDelay branch only clear it through BeHit or the strike routine. When the strike's outer check fails, probably because the target is already gone, nothing resets isattack, so the fighter freezes. An else that clears it fixes this, and the comment in AttackRemoveBlood should mention it. The near script's FirstAttackDelay should also clear isattack even when EnemyGameObject is null. Tests should check strike counts per layer, that a target with blood under 1 is ignored, and that a fighter whose target dies before a delayed strike attacks again.